Downloader.StartDownload fails for console-style callers. When it is given a bare file name with no folder, or is called with no SynchronizationContext set, it does not work. Every caller, such as the console Program, must first install a context by hand. Downloads should work from any caller, and saving to a plain file name should land in the current directory.

StartDownload captures SynchronizationContext.Current before the first ConfigureAwait(false) and Posts progress to it. With no context, as in a console program or a test that clears it, the captured value is null, so posting progress probably fails. Program works around this by installing a default SynchronizationContext first. For a bare name like "file.bin", Path.GetDirectoryName returns an empty string, and Directory.CreateDirectory probably throws on that. Resolving the name through Path.GetFullPath first gives a real folder. Falling back to a new SynchronizationContext when Current is null sends progress to the pool, so the workaround in Program can go. I will also dispose the response and content stream with using.

The test should clear the context and set the current directory to the target's folder. It should download to "file.bin" and restore the directory in a finally block. It should check that StartDownload returns true and that a Complete progress arrives within a timeout. It should report the full served length, and the file bytes should match what the server sent.